The accessors for a volume's real-time write state are named GetRightWrite and SetRightWrite. "RightWrite" misreads the RT_WRT_STATE they work with, so callers are misled about what they do. Rename them so the name matches that state, with behaviour unchanged.

GetRightWrite takes a volume name and a DkJobType and returns an RT_WRT_STATE, defaulting to RW_DISABLE. SetRightWrite takes the state plus the same two arguments and resolves a path through GetJobXMLPath before writing. Both deal only in RT_WRT_STATE, which reads as "real-time write", so "RightWrite" is a bad expansion of the abbreviation. I am renaming them to GetRtWrtState and SetRtWrtState, which mirror the enum name and sit with the "RWState" comment above them. I'm not adding alias methods or leaving the old names in place as forwards, because two names for one operation would keep the confusion going.

Only the names change. Signatures and bodies stay exactly as they are. Every caller has to follow, including the IsIntelliWriteEnabled getter and setter in the view model, which call these with GUID and DkJobType.Automatic. I still need to search the rest of the project, and any reflection or string-based lookups, for the old names. The existing behaviour is what a test should pin down: RW_DISABLE comes back before any data has arrived, and a value that is set can be read back.